FTP usernames, passwords and server addresses are hard-coded in page code across the project. Changing the FTP server or its login means editing and rebuilding many files. The connection details should come from application configuration, so each deployment can set them without touching code.

Right now this page keeps three static fields, user, pass and ftp. They hold a fixed username, a fixed password and a full FTP URL that ends in "OTHER/". The download routine that builds the Bookng_TEMP.xlsx path does not use those fields for its login. It repeats the same credentials as string literals in a new NetworkCredential. So the login lives in two places in this one file, and other pages copy the same pattern with their own host and folder. I will read the username, password and server base from AppSettings keys FTPUsername, FTPPassword and FTPServer. The page-specific folder stays a suffix appended in code, so each page still points at its own subfolder.

I will also replace the inline literals in NetworkCredential with the same settings. Otherwise a config change would miss that request. The sibling pages need the same treatment. The configuration file needs the three keys added. FTPServer has to end with a slash, because "OTHER/" is appended directly. I am keeping the static-field approach and not adding a shared helper. That keeps the change narrow.

There is an edge case. If a key is missing, AppSettings returns null. The credentials then fail at request time, and the URL loses its host. A test should confirm that the built path for the Bookng_TEMP.xlsx download matches the configured server plus "OTHER/BAOCAO/TEMP/Bookng_TEMP.xlsx". It should also confirm that the request credentials equal the configured values.